The round-trip check in the Unity `Test` MonoBehaviour uses unclear local names: `list1`, `l1` and the all-caps `VARIABLE`. Readers have to puzzle out what each one holds. The names should say what they contain, and the serialize/deserialize output should stay exactly as it is now.

Right now the code serializes the dictionary `list` with `JsonTools.Serialize` and logs the JSON. It deserializes that JSON back into a `Dictionary<string, List<string>>` called `list1`. If that result is not null, it walks each pair `l1` and each string `VARIABLE` in `l1.Value` and logs it with `Debug.LogError`. `list1` looks like a list when it is really the parsed dictionary, `l1` says nothing, and `VARIABLE` reads like a placeholder or a constant. I'll rename them to `parsed`, `entry` and `value`, which say what each one holds.

This is a pure rename inside one method. The null check, the loop structure and the logged strings all stay the same. The comment about a null result skipping the loop still holds. I need to check that `parsed`, `entry` and `value` do not clash with other locals or fields in scope. There is no behaviour to pin down beyond this: the logged output should match what it was before.